In the game-select screen, two local variables have misleading names. The one holding the body sprite's file name is called `boyName` even when a girl figure is chosen. The captured JPG bytes are called `m_bytes`, which reads like a member field. This makes the code harder to follow. Rename them to say what they hold, without changing behaviour.

Right now the setup code builds a sprite name from the colour returned by GetColorName for the current skin. It prefixes "boy_" for Sex.eBoy or "girl_" for Sex.eGirl and stores the result in a local called `boyName`, then loads "BodyPartSelect/" plus that name into `boy.sprite`. The name is wrong half the time, so I'll call it `figureName`. Later, in the save routine, the captured texture is encoded to JPG at quality 90 into `m_bytes`. The `m_` prefix suggests a class field, but it's a local that the permission callback captures and hands to sharePlugin.SaveImage along with its length. `jpgBytes` says what it is.

This is a pure rename inside method scope. I'm leaving the `boy` field alone, even though it has the same gender bias. Renaming a serialized Unity field would break its Inspector reference unless I add FormerlySerializedAs, and that's a bigger change than this tidy-up. The existing comment about an empty name when the sex is neither boy nor girl still applies. The behaviour doesn't change, so no new test is needed; a build plus a quick check that the right sprite loads and saving still works is enough. I should also make sure the new names don't shadow any existing fields.